When the booking quantities report opens, the employee filter does not land on the "0" entry the code means to select, so the form can start with the wrong or no employee chosen. It should open on that entry, as the other sales reports are meant to.

After filling CmbEmpName from ViewEmployessStatus through Clsmain.filldataset with the "1" option, the load code sets SelectedValue to the Integer 0. A bound ComboBox matches SelectedValue against its item values by type as well as value. EmployeeCode is probably a string column, and the "0" row that filldataset probably adds would then be a string too. An Integer 0 never equals the String "0", so the assignment quietly does nothing and the combo stays wherever binding left it. I am setting the value as the string "0" instead. I am not using SelectedIndex = 0, because that depends on row order. Changing the column type would reach every query that uses the view.

I still need to check in filldataset that the "0" row exists and is a string. Other forms have the same problem and need the same fix; the customer forms use CInt because their keys are integers. A test should open the report and assert that CmbEmpName.SelectedValue equals "0".